A set of shared gameplay classes, including health, damage, damage types, hazard surfaces, player locomotion, player feedback and the status-effect UI overlay, is moving to a new name prefix. The status effect manager still refers to the old names, so once those types are renamed the project stops compiling. It needs to point at the renamed types so the build works again. Status effects must behave exactly as they do now: fire blocking and extinguishing, Eraser gib extinguish, damage-type immunity, player lifetime scaling, and the overlay toggles.

The status effect manager wires a carrier to its other components. In Start it gets the health base, the player rigidbody locomotion, the AI agent and the armor. It subscribes to the static gib event on entity health when the carrier is a player and unsubscribes in OnDestroy. It checks whether the player stands in hazard fire before blocking or extinguishing fire. It tests the health component for the player health type to scale effect lifetime and to switch the UI status-effect overlay. It also reads the DOT effect's damage type against fire protection and armor nullification. Apart from the AI agent and the armor, every one of these uses goes through a type that still has the MELDEVO_ prefix.

Those types are being renamed to the PPRHD_ prefix across the project: Health_Base, player_locomotion_rb, HazardSurface, Entity_Health, Damage, AI_Health, Corpse, damage_type, player_feedback, Player_Health and UI_StatusEffectOverlay. Once they are renamed, this file no longer resolves them. Nothing about the logic is wrong. The only problem is the stale identifiers.

I could keep the old names alive with using aliases or thin subclasses and leave this file alone. That would hide which prefix is current and leave two names for the same type. Subclass shims would also break the pattern checks such as `is MELDEVO_Player_Health`. So I'm swapping each reference directly to the new name. This includes the public PlayerLocomotion property type and the HandleGibbed and HandleCarrierDied signatures, which have to match the renamed event and damage types. The manager itself and MELDEVO_StatusEffect are not part of the rename, so they keep their names. StatusEffect_DOT still derives from MELDEVO_StatusEffect, and the rocket launcher still stores a MELDEVO_StatusEffectManager in its flame target.

A few things need care. The manager's component references are private and not serialized. They are filled at runtime through GetComponent and TryGetComponent by generic type, so no prefab or scene data depends on their names here. The gib subscription and unsubscription must both name the renamed PPRHD_Entity_Health.OnGibbed, so the handler is removed from the same event it was added to. The Eraser check compares against PPRHD_damage_type.Eraser, and the immunity check compares against PPRHD_damage_type.Fire. These have to be the same enum that StatusEffect_DOT now exposes as its DamageType, or the comparison won't compile. The carrier-died handler keeps its once-only flag and snapshot-then-clear order unchanged.

Other files move along with this one. StatusEffect_DOT takes a PPRHD_Health_Base and uses the renamed VFX tools and player fire light. The rocket launcher now derives from PPRHD_WPN_Shootable and imports its namespace. Armor's serialized damage modifier, AI state and hit material fields switch to the new types. Armor fields are serialized, so it is probably worth checking that existing prefabs still deserialize them after the type rename. Whatever else references the old names also has to be updated before the build is clean.

For verification, the first bar is a clean compile. After that, a play test should confirm the following. A player standing in hazard fire cannot be extinguished. An Eraser gib of an AI or corpse puts out the player's fire and draws the blood splats. A fire-protected carrier ignores fire DOTs. Player effect lifetime is still multiplied by PlayerTimeToExistMp. The overlay turns on when an effect is added and turns off on removal and on carrier death.